The string helper used throughout the client code has an opaque name, `zYuZ`. Nothing in the name says that it supplies Java-style string operations such as `length`, `charAt` and `equals`. The masked-textbox matching logic in `MaskPatternItem`, the mask formatter, `ExportUtil`'s hex and text-node writers, and the text drawing routines all call it constantly. That makes them hard to read and review, and easy to confuse with the similarly named `zyuZ` helper that provides `substr`. I want the helper under a descriptive name at every call site, with no change in behaviour.

In `MaskPatternItem`, every step of mask handling goes through the static helpers `zYuZ.length` and `zYuZ.charAt`. This covers `getPatternMatchs_TextBox`, the literal matcher, the pattern parser, `isValid_TextBox`, the literal-stripping loop and the caret and unmatched-input bookkeeping. The logic itself is fine. The difficulty is that `zYuZ` tells a reader nothing. Someone auditing why a typed separator is consumed, or why only the first char of the next literal run is compared, has to go and look up what `zYuZ` is before trusting each line. In the mask formatter there is also `zyuZ.substr`, which differs from `zYuZ` only in the case of one letter. That is a real hazard when reading or editing.

The need is a rename of the helper class to `JavaStringMethods`. The new name says what it is: string operations with Java semantics, kept as explicit calls. The method names `length`, `charAt` and `equals` stay exactly as they are, so each call site changes only in its qualifier. Arguments, index arithmetic such as `i + s_start` or `n + i + s_start`, and every comparison stay untouched.

The code suggests one alternative: drop the helper and write `s.Length` and `s[i]` directly. I am not doing that. I would first need to confirm that the helper's behaviour matches the plain indexer and `Length` property in every case, such as a null string or an index past the end. I have not verified that, and `MaskPatternItem` indexes near the string bounds in several places, for example `JavaStringMethods.length(str) - i - s_start >= 1`. Keeping the calls and changing only the name carries no semantic risk. A using-alias per file would also be weaker, because the opaque name would survive in the declaration and everywhere else.

The rename has to land everywhere at once, or the build breaks. That means this file, the mask formatter, `ExportUtil.writeHexByte` and `writeTextNode`, the `zyhZ` drawing code, and probably more files that call the helper. I have to be careful not to touch `zyuZ.substr`. It is a different class, and a careless case-insensitive replace would merge the two. In the same pass I am also giving descriptive names to a couple of other opaque types used in the dash-frame drawing signatures (`zGnZ` becomes `IntPoint`, and `zZiZ` in the list overloads becomes `OZStrokeDash`). These are the same kind of readability fix and follow the same rule of leaving signatures otherwise unchanged. Any reflection or serialization that refers to the old class name by string still needs a check, though for a static helper that seems unlikely.

Edge cases here are all about not changing meaning. The `new bool[JavaStringMethods.length(text)]` allocation, the `caret > JavaStringMethods.length(text)` check, and the `findLiteral` accumulation must compute exactly what they did before. The same holds for the mask formatter's `equals` comparison against the prompt char. Since only the qualifier changes and the helper's bodies move over untouched, these should hold automatically.

Tests should pin down that masked input behaves the same before and after. `isValid_TextBox` should accept a fully masked string of length `nAdded` and reject one of any other length. The parser should split a pattern with escapes into the same runs. Typing into a mask with literals should produce the same characters and caret position. Removing literals should return the same raw text. The formatter should fill prompt places the same way, both front-fill and back-fill. The hex writer should emit the same two digits per byte. A clean compile with no remaining references to `zYuZ` is the first gate.